The maintenance screens have no test showing that the query grids for lanes, units of measure, input areas, stores and customers actually open their create/edit dialog when the user presses Agregar or Editar. A broken wiring shows up only as a silent no-op or an error box. Creating a case through its dialog is also untested. Nobody checks that the new case is listed for the session's owner and depot, that its volume is worked out from its measures, or that the user is told it was created. These paths should be covered end to end.

The test class already drives dialogs like CreateEditTmtStoresForm_Mod by filling their controls through Ctl, pressing BtnSave and pumping messages. The Answer timer answers message boxes and keeps their texts in Messages. What it does not cover is how a user usually reaches those dialogs: from a query form's grid. The grid's Agregar and Editar buttons go through each query form's own handling. A form can compile and still open nothing, open the wrong dialog, or fail when Editar reads columns the row does not carry. The case dialog, CreateEditTmtCasesForm_Mod, has no form-level test of its own.

For the grids, I want one test that walks QueryTlyLanesForm_Mod, QueryTinUomsForm_Mod, QueryTlyInputAreasForm_Mod, QueryTmtStoresForm_Mod and QueryTmtCustomersForm_Mod. For each form it shows the form, loads it through TorreVo.CCLIDatagridControl.LoadDatos(True), presses CCLBotonAgregar, selects a row and presses CCLBotonEditar. The dialogs open modally, so PerformClick would block. I add a second handler on the existing Answer.Tick that finds any open modal form other than MessageBoxForm, records its type name and sets DialogResult to Cancel. Leaving message boxes to the existing handler means any error the dialogs raise lands in Messages, and Assert.Empty(Messages) catches it. At the end I remove the handler so the other tests are not affected.

Finding the grid is the awkward part. Some query forms may expose CCLDatagridControl1 as a child control that Controls.Find can reach by name. Others probably hold it as a non-public property on their base type. So I try Controls.Find first and fall back to reflection on t.BaseType. Editar needs a current row. I set CurrentCell on the inner "dtgControl" DataGridView to the first visible cell of row 0, because setting it to a hidden cell would throw. This assumes every one of these tables has at least one seeded row; that is worth confirming against the seed scripts. The check is a single ordered equality: each dialog name appears twice, once for Add and once for Edit, in the order the forms are visited. A missing dialog, an extra one or a wrong type all fail the same assertion.

For cases, a per-field check would miss what matters. I fill CSE_CODE, CSE_DESCRIPTION, width 2, height 3, depth 4 and state "A", then save. I then read the case back through ServiceMaintenance.TmtCasesGetByFilter with 1 and 1 as its first two arguments, which are probably owner and depot and match the session ctx. Calling Single proves the case is listed exactly once under that filter. CSE_VOLUME must be 24, the product of the three measures, so the volume is derived rather than left empty. The last message must be the "TmtCasesCreatedAlert" resource text.

The code is "K" plus the tick count mod 100000, which keeps runs from colliding with each other. Afterwards the row is soft-deleted with MaintenanceRulesTests.SoftDelete, the same way the store test cleans up. That keeps the seed data clean for the grid test and later runs.

Pump delays of 1500 ms after showing and 500 ms after loading give the query forms time to finish their load before the buttons are pressed. Those values may need tuning if a form loads asynchronously. No production code should need to change unless one of the grids turns out not to open its dialog.